The client information class is hard to read and search because several names are misspelled or misleading. The collection methods for network adapters and installed programs have typos in their names. Some locals are called things they are not: a drive's total size is held in a variable named "free", the shutdown and restart prompts store the answer in a variable apparently carried over from an unrelated delete prompt, the Wake-on-LAN client and the XML tag holder have confusing names, and one comment misstates what a conversion returns. Please tidy these up without changing any behaviour.

The class gathers machine details (OS, architecture, network adapters, installed programs, disk, RAM, service tag) and can load the same fields back from a saved file. Much of it works but reads badly. The three private collectors are named GrappNICInformations, GrapAppInfomrations and GrapAppInfomrationsx64, with a doubled "p" and a swapped "rm". Anyone searching for "Information" misses the two app collectors. The constructor calls them in one place, and the x64 variant only runs when OS_arc is "x64".

The rest is local naming that says the wrong thing. GetHDDSize stores drive.TotalSize divided by 1073741824 in a variable called free, which suggests free space. The shutdown and restart handlers store the MessageBox result in frageloeschtask, a German name about a delete question that has nothing to do with turning a PC off. The Wake-on-LAN code calls its UdpClient Aktmenge. The file-loading loop puts the result of GetClientXMLTag into AppName, even though it holds every tag: Hostname, OS, RAMSize, IP, Group and so on, not just application names. The comment on the base-36 conversion says the result comes back as a string, but it describes a number, the Express Service Code.

I am limiting this to renames and trivial simplifications so behaviour stays identical. The collectors become GrapNICInformations, GrapAppInformations and GrapAppInformationsx64. I keep the existing "Grap" prefix rather than changing it to "Grab", because that would touch more call sites and go beyond fixing the obvious typos. The locals become size, antwort, sender and xTag. In GetHDDSize only the name changes; the loop, the IsReady and Name check, the empty catch and the ToString return all stay as they are. In GrapNICInformations, addr.Address is already an IPAddress, so the explicit cast to System.Net.IPAddress is redundant and can go. The comparison against "InterNetwork" is unchanged. In get_total_physical_mem the zero initialisation followed by an immediate assignment collapses into one declaration, and the Convert.ToInt32 of bytes divided by 1024*1024 is untouched.

Since the collectors are private, their only callers should be inside this class. I still need to search the project for the old names, in case anything reaches them by string, for example through reflection. I also need to check the Wake-on-LAN method. If it is an event handler or otherwise already has a parameter or local named sender, the new local would not compile, and I would need another name there. The shutdown and restart handlers each declare their own antwort, so there is no clash between them. In the loader, every comparison must switch to xTag together. The UninstallString branch that adds to Apps and the MAC branch that adds to NICs have to keep reading the DisplayName, Publisher, DisplayVersion and AktIP values set by earlier lines, so the order of the branches must not move.

No other code file needs to change. The rename touches no public surface, and the saved file format is read through GetClientXMLTag and GetClientXMLValue, which I leave alone, so existing files still load the same way.

Because nothing should behave differently, a test should pin down equivalence. Loading a saved client file should populate Hostname, OS, OS_arc, RAMSize, the Apps and NICs tables and Groups exactly as before. GetHDDSize for "C:\" and get_total_physical_mem should return the same strings as before. For the shutdown and restart handlers, answering No should still start no process. Above all, the project must compile cleanly with no leftover references to the misspelled method names.